Several object cmdlets do not behave as a script author expects, and the tests do not cover it. With -WhatIf, New and Set on namelists, services, topics and subscriptions should only report, even when -Force is also given. New-WMQNamelist should accept more than one name in a single call. The array a user passes as -Names must come back exactly as it went in. A Set on an object that no longer exists on the queue manager should fail without changing the object the user holds. Scripts depend on all of this.

The current tests for namelists, services, topics and subscriptions check the basic round trip: create, read back, change with -Force, remove. The namelist test creates one namelist, tries to create it a second time and expects a single 4001 error, then sets and removes that one namelist by name. The topic test removes TT.ONE twice and expects exactly one error. Nothing runs -WhatIf together with -Force, nothing passes a list to -Name on New-WMQNamelist, and nothing checks what happens to the user's own variables or objects after a call.

Those gaps matter. -Force only skips the prompt, so it must not bypass -WhatIf. If the cmdlets call ShouldProcess only inside a branch that -Force skips, or do the work before asking, a WhatIf run changes the queue manager. The namelist Names value probably has to be padded to a fixed entry width before it goes into the request. If that padding writes into the array the user passed, their $names variable comes back changed. Likewise, if a Set copies the new values onto the object before the request succeeds, a failed Set on a removed topic leaves the object showing a value the server never took.

I want the fixes in the cmdlets themselves and not in the tests. Each New and Set should ask ShouldProcess whether or not -Force is given. Padding should work on a copy made for each request. A Set should update the object only after the command has succeeded. The tests then state the intended behavior and leave the helpers free to change.

In the namelist test I keep the list in a $names variable and create NT.ONE and NT.TWO in one call. The duplicate create of NT.ONE still gives the single 4001 error. A WhatIf create of NT.WHATIF must not appear in the wildcard listing, so that listing shows exactly NT.ONE and NT.TWO with A|B|C. I then pipe both into Set-WMQNamelist with a second array $two. Printing ($names + $two) joined must give A|B|C|X|Y, which proves neither array was touched. Removing both and listing again must produce no output and no further error. A short comment records why the typed lists stay as given.

For services, topics and subscriptions I add a WhatIf create where it applies and a WhatIf Set right after the real one. The later reads must still show the value set with -Force alone: "changed" for the topic, and the earlier destination for the subscription. The TT.WHATIF topic must not show up in the TT.* listing. At the end of the topic test I try a Set on the already-removed $t and then print $t.TopicDesc. The expected lines gain "first", and the error count goes from one to two: the second remove fails, and so does the change. A comment explains this.

Other suites need the same WhatIf check: a Set-WMQListener port, a Set-WMQQueue description, and Start-WMQChannel with -Force -WhatIf followed by a status query. Those changes belong in their own files, along with any cmdlet code they depend on. The key things to pin down are that WhatIf output never reaches the queue manager, that caller arrays are unchanged, and that a failed Set leaves the object as it was.